The hanger-modification code in this view model is hard to follow because its local variables have opaque names. The part elements are called ele1 through ele9, and the same number means a different part in different methods. The level lookups use the names echangedToElementId and elevt. Reviewers cannot easily tell which part feeds which parameter or which symbol argument, and mistakes are easy to make. I want every one of these locals named for what it holds, with no change at all in behaviour. That makes the slot-to-argument wiring checkable by reading.

Several methods in this view model repeat the same pattern. They read the element's "Level" parameter and take its ElementId. If it is valid, they resolve it to an Element, and if that is a Level they compare its name with BaseLevel or SSBaseLevel, or read its ProjectElevation. The locals in that pattern are called echangedToElementId and elevt. Neither name says "level", and the first one also reads like a typo. The pattern appears four times with the same wording, so I rename all four copies the same way, to levelId and levelElement. That keeps them consistent.

The bigger problem is the part elements. In the single-hanger method, ele1, ele2 and ele3 are the elements for upper attachment 1, middle attachment 1 and lower attachment 1. In the multiple-hanger method, ele1 to ele9 are upper 1, upper 2, middle 1, middle 2 and lower 1 to 5. So ele3 is the lower part in one method and the first middle part in the other, and ele2 is a middle part in one and an upper part in the other. Reading a call like GetSingleHangerDoubleSupportSymbol(..., ele1.Id, ele2.Id, ele3.Id, ele4?.Id, ele5?.Id, ...) tells you nothing about whether the arguments are in the right slots. The same goes for checking that AnchorSupportRecessDepth is read from an upper part, or that ProfileHeight and DoubleStrut come from the first lower part.

Each of these elements comes straight from Standards.GetHangerComponentElement on a named HangerComponent local: upperAttachment1, middleAttachment2, lowerAttachment3 and so on. The obvious scheme is to reuse that name and add "Element". I considered shorter names like upperElement1, but those drift from the component names and would make pairs harder to match. Appending "Element" also avoids colliding with the existing HangerComponent locals of the same base name. Before settling on it, I still need to check that nothing else in these methods is already called upperAttachment1Element, levelId or levelElement.

The risk in a rename like this is mapping an index to the wrong slot, especially because the mapping differs between the two methods. The places to check with care are few. One is the isTwoPieceClamp condition, where ele4 and ele5 become middleAttachment2Element and lowerAttachment1Element. Another is the fixed-order build of lowerStrutElementIds from lower 1 through 5. The last is the argument lists to GetSingleHangerSymbol, GetSingleHangerDoubleSupportSymbol and GetMultipleHangerSymbol. The null-conditional ?. on the middle-2 and lower-1 ids in the double-support call has to stay exactly where it is. The same applies to the existing null checks and to the comments about ordering and optional parameters, which should still read correctly with the new names.

Nothing outside this file needs to change. These are all method locals, so no callers or bindings see the names. No logic, condition or value changes. Only identifiers are replaced, one for one.

Because nothing should change in behaviour, the main check is that the project builds. After that, a modify run on a single hanger and on a multiple hanger with several lower struts should produce the same family symbol as before. Those runs should use the same recess depths, anchor elevation, zone radii and lower-strut id order. A test that pins the order and identity of the ids passed for each slot would catch exactly the kind of index mix-up this rename could introduce.